The CCTV screen's player setup tracks its LibVLC and Media objects through a one-line branch that chooses between two pairs of fields depending on which video view is being started. This is hard to follow. The setup should be simpler while both views still play and are released correctly.

Right now the setup makes a new LibVLC into `libVLC` and builds the MediaPlayer and Media from it. Only then does it copy both into `mLibVLC`/`mMedia` or `mLibVLC2`/`mMedia2`, using `videoView == mVideoView` to choose. I plan to assign the new instance straight to `mLibVLC` and drop that branch. I also plan to drop the `progressBar` hide on the zoom-out failure path after the "실패" alert.

Each piece needs checking before I rely on it. The MediaPlayer and Media calls still read `libVLC`, so I have to confirm that variable still holds a live instance rather than a stale or null one. With the branch gone, `mLibVLC2`, `mMedia` and `mMedia2` are no longer set here, so the stop and release code probably needs a look. Starting the second view also overwrites `mLibVLC`. If the progress bar is still showing when zoom-out fails, it may stay on screen, so I need to see what else hides it. A test should start both `videoView` and `videoView2` on the same address and check that both are playing, that both can be released cleanly, and what the screen shows after a failed zoom-out.